The building-preview code that draws service circles around nearby marketplaces, cannon towers, city halls, refugee camps and construction camps no longer compiles. The range queries on BuildingManager (FindBuildingsInRange and FindCannonsInRange) now return arrays of Building instead of lists, probably to avoid allocating a fresh list on every query, since these run each time a placement preview updates. The preview and construction-circle code needs to work with the new return type, with no change to which circles are drawn.

When the player previews a blueprint, the code checks which function it has (functionMarketplace, functionCannon, functionCityHall, functionRefugeeCamp). It asks BuildingManager.instance for matching buildings within a multiple of Area.areaSize: three times for markets and cannons, five times for city halls and refugee camps. It then calls ShowServiceCircle for each result, using serviceReach or rangedRange from that building's blueprint. ShowConstructionCircles does the same for construction camps within three area sizes. Every one of these call sites stores the result in a List<Building> local. The manager's methods now return Building[], so those assignments no longer type-check.

The smallest fix is to change each local's declared type to Building[]. The loops only run foreach over the results and never call Add, Count or anything else specific to List, so nothing else in these bodies needs to change. I could call ToList() or use var, but ToList() would bring back the very allocation the array return is probably meant to avoid. An explicit Building[] keeps the type clear at each call site. One edge case needs a look in BuildingManager: if an empty result comes back as null rather than a zero-length array, foreach would throw. I'll check that the manager always returns an array, even an empty one.

Other callers of FindBuildingsInRange and FindCannonsInRange elsewhere in the project probably need the same change. Any that rely on List members such as Count will need Length instead. A test should confirm that placing each building type still draws one circle per nearby building of the right type, with the same radius as before, and that no circles appear when none are in range.